In the raw recovery wizard's results tree, the size and file-count summary is often wrong. When a single file-type folder is opened, the file count is right but the size always reads "0 Bytes". When a higher-level folder is opened, the totals come from the folder names themselves rather than from the file types under them, so they do not reflect what was found. Every level should show the real combined size of its recovered files, counted the same way as the file listing.

The display code builds a summary for three cases: the root node, an inner node, and a leaf file-type folder. For the root and inner nodes it loops over the child folders. It adds each child's Text to extList, and that list is what the totals are computed from. Those children are folders holding the extension nodes, so extList ends up with folder names instead of extensions, and the totals probably match nothing. In the leaf branch, totalSize is declared as 0 and never updated. It is then passed straight to SizeConversion, so the size is always "0 Bytes" while the count comes from GetFileItems and is real.

For the two folder branches, I will fill extList from the grandchildren, meaning the Text of each extension node under every child folder. That way the totals cover the types actually beneath that level. I considered summing the children's sizes, but Results_File_Info already walks the results by extension and sums sectors, so feeding it the right list is simpler. For the leaf, I will take the totalSize from Results_File_Info(extList) instead of the hard-coded zero. GetFileItems fills extList by ref, probably with the folder's own extension, and I need to confirm that before relying on it. The unused local totalSize can stay or go.

Results_File_Info counts sizes as ending_sector + 1 − starting_sector, so it includes the last sector. Its comment says LoadResults counts differently. The summary and the per-file listing must agree, so LoadResults still needs a look and probably has to count the end sector too. I will reword that comment once the two agree. A test should run a search over the photo image and then open a type folder. It should check that the size equals (end + 1 − start) × 512 for each found file. It should also check that a parent folder's total is the sum of its type folders.